Several crash, respawn and fall-damage paths in RRBike call the ragdoll and health-tracker APIs while relying on optional parameters: some leave the ragdoll flag to its default, some pass it by parameter name, and damage calls give only the amount. We want every one of these calls to state all its arguments in position, so that later changes to those signatures' defaults or parameter names cannot quietly change what happens when a rider crashes, is thrown off or respawns. The behaviour players see in crashes, respawns and fall damage must stay the same.

In this part of RRBike, three knock-off paths call AssociatedActor.GetRagdoll() with no argument. They then call ToggleRagdoll(true) and AnimateRagdollUntilSettled with a backward spin, and start the respawn coroutine. The three respawn paths call GetRagdoll(destroyRagdollIfNull: false), which names its parameter, and then null-check the result before turning the ragdoll off. The two fall-damage branches call HealthTracker.DamageDealtAttempt(damage) with only the amount, after clamping it with dontKillActorDamage so the rider is not killed.

The problem is that each of these calls depends on something the call site does not show. A bare GetRagdoll() takes whatever the default is, and the named call breaks if the parameter is renamed. A one-argument DamageDealtAttempt fills in its attacker and collider from defaults. The sibling code already spells these out. The shot-death path calls GetRagdoll(true), and the car-crash path passes this.gameObject to DamageDealtAttempt. So this file is the part that still leans on implicit values.

For the crash sites I will pass true, the same value the shot-death path already uses. That is probably what the default supplied, but I should confirm it before relying on it, because getting it wrong would change whether a ragdoll is made. For the respawn sites I will pass false by position, which keeps their meaning. In that context a missing ragdoll is expected, and the existing null check handles it. For fall damage I will pass null for both the attacker and the collider. There is no attacker when a rider is put back on the path, so this states what was already implied rather than adding an attacker. I am not choosing named arguments, which the code also uses elsewhere, because they tie every caller to the parameter names. The aim is for call sites not to depend on those names.

The related call sites need the same treatment so they stay consistent. The three AnimateRagdollUntilSettled() calls in the shot and knock-off handling should name RagdollController.SpinDirection.None explicitly. The Thanos snap damage call should pass its four leading arguments by position instead of naming the collider and weapon and repeating disableInvincibility and checkIfOwnerIsPlayer as false. Before I drop those two, I need to check what they resolve to. If their defaults are not false, dropping them would change behaviour, so that must be checked rather than assumed. The car-crash damage call also gets its collider argument written out as null. I still need to look through the rest of the project for other callers of these methods that use defaults or names.

On edge cases, a null attacker in fall damage means nobody should be credited with the death. DidPlayerActorHaveCreditForOurDeath returns false when ActorWhoKilledUs is null, and that is probably what happens here, as long as the tracker only records the attacker it is given. The clamped damage from dontKillActorDamage is not affected. The respawn paths must still tolerate GetRagdoll returning null.

A test should check four things. A crash through each of the three knock-off paths produces a ragdoll that is toggled on and animated. Each respawn path turns off an existing ragdoll and does not create one when none exists. Fall damage leaves the rider alive and gives no player credit. The Thanos snap still applies its damage with the same invincibility and ownership handling as before.